Several test classes each carry their own hand-written loop that opens a SysDB reader, collects column values into a list, and closes the connection. The chart-list period test builds a local lambda for it, and the event tests and profile tests repeat the same pattern. I want one shared way for tests to read stored rows, so the checks stay short and consistent.

Right now the period test in ChartListTests defines a local `stored` lambda. It opens a GalsaLia.SysDB, reads flow and changes from hdMenstrualCycle ordered by id, joins each pair with a pipe, then closes the reader and connection. MainFormEventTests already has a private `Stored(sql)` helper that returns the string values of a column named v. ProfilePanelTests has yet another inline reader loop over hdReminders.apptid. I plan to move that helper into the TestEnv module as a public function so all three classes can call it.

For this test, I can do the pipe joining in SQL by concatenating flow, '|' and changes as v. The expected arrays then stay the same. This relies on the database supporting `||` for string concatenation, which I should check. ProfilePanelTests then compares strings, {"2","3"}, instead of integers. Both assertions, after adding and after editing, should still show {"Heavy|4", "Light|2"}. That confirms the edit left the stored rows unchanged.